The end-screen tests leave two behaviours unchecked. On the Connect end screen, nothing verifies that a later, higher score replaces the saved high score and its label when the screen is shown again. On the Smash end screen, only the case where the double-coins flag is already stored is tested. Nothing checks what happens without it: the double-coins button should be offered, no animation should play and no coins should be added. The tests should cover both so regressions in coin rewards or high-score saving get caught.

The Connect test currently ends after the screen is turned off. By then the coin total is 115 and the labels are "15", "300" and "400", and a score of 300 has been published. It never shows the screen a second time. I want to set LevelManager.GlobalScore to 500, activate the screen again, and check two things: PlayerPrefs "ConnectHighScore" should read 500, and highScore.text should read "500". That pins down that the high score is compared and saved on every activation, not just the first, and that 500 beats the earlier 400.

The Smash test sets the "DoubleCoins" string before it builds the screen, so it only covers the path where coins double automatically. It expects "01", 105 coins and a label of "10". It also wires doubleCoins to an existing scene object, which may already be active. That means the test can't tell whether the screen turns the button on itself.

I'll move the screen setup into a local factory so I can build the screen twice in one test. The factory creates the screen and assigns a doubleCoins object and an animacija object, both starting inactive via Ugasen. It sets the coin label to "5", activates the screen and runs 100 frames. The first build runs before "DoubleCoins" is set and expects "10", coins unchanged at 100 and the label still "5". In other words, the button gets activated, the animation stays off and nothing is awarded. The second build runs after the flag is set and keeps the original expectations. Starting the button inactive makes the "10" result meaningful. Building a fresh screen each time avoids state left over from the first instance. Only the tests change.